When the Android emulator fails to start and the start is retried, the retry cannot open the emulator log file, because the writer from the previous attempt still holds it open. A retry should be able to recreate the log cleanly, so output from the new attempt is captured.

Right now `Start` creates a fresh `StreamWriter` on `LogPath` with `append: false`, wraps it in `TextWriter.Synchronized`, and keeps it only in a local that the output and error handlers capture. Nothing ever disposes it. After a failed start, the old writer probably still holds the file, and a second call to `Start` cannot reopen it, so the retry fails on the log rather than on anything the emulator did. I want the previous writer closed before the new one opens. The simplest way is to keep the writer in a static `_log`, next to `_portLock` and `_consoleLock`, and dispose it just before creating the next one.

Disposing inside the data handlers when `e.Data` is null would look neater. But there are two handlers, either could finish first, and a late line written after dispose would throw. I also want to check that a handler from the old process can't fire against the disposed writer. A test should call `Start` twice in a row and pin down that the second call opens the log and writes to it.